For events generated from vSphere tasks, the "initiated by" value shows the task's own name (for example "PowerOnVM_Task") instead of the user who started it. Anyone reading the event list to see who did what gets a method name where a person should be. Task-based events should report the initiating user, as ordinary vCenter events do with their userName. Tasks started by an alarm, a schedule or the system have no user, and those should show no initiator at all rather than something misleading.

The InitiatedBy property on the task-backed event wrapper currently returns m_Task.VimTaskInfo.name. That field holds the task's method name, not a person, so the value is wrong whenever something shows it. The user is carried in the TaskInfo's reason. When a user starts the task, reason is a TaskReasonUser and its userName holds the account, such as "LAB\\ops". Other reason kinds (alarm, schedule, system) name no user.

I want to cast reason to TaskReasonUser and return its userName, or null when the reason is anything else or absent. Falling back to the task name, or to some made-up label for non-user reasons, would bring back the same confusion. Null matches how an event with no user should look. Callers that put the value into text or compare it probably need a look so that they cope with null. I leave the rest of the wrapper alone.

In the existing enumeration test, the finished web01 TaskInfo gets a name of "PowerOnVM_Task" and a TaskReasonUser with userName "LAB\\ops". The db01 task gets no reason. The seen strings add " by " plus InitiatedBy for task items only. Both web01 items, started and finished, must show "LAB\\ops", never the task name. The db01 item ends in "by " with nothing after it, because concatenating null gives an empty string. That pins down the no-user case. The plain VmPoweredOnEvent item stays without the suffix, and the distinct-id and FormattedSubstrings checks stay as they are.